Three command-line and category problems need fixing in the log viewer.

First, a file pattern with a name prefix but no folder, such as "app*.log", does not find the matching files in the current directory, although "*.log" does.

Second, a negated category in -cat (for example "-cat=CAT_COMMUNICATION;-CAT_STARTUP") adds that category back when it was not named before, instead of leaving it out.

Third, a category name that matches no known category should be skipped, not treated as a real entry.

Users expect all three to behave as written, and the category checkboxes must show checked, mixed or cleared correctly.

In the pattern branch of ProcessFilesToOpen, the argument is split at the first star. For "a*.log", dir is "a" and pattern is "*.log". Because dir is not blank, the code looks for a last separator. LastIndexOfAny returns -1, and the guard `ind > -1` rejects that. So "a" stays as the directory and "*.log" is searched inside it, which is wrong. When there is no separator, the prefix belongs to the pattern and the directory should be the current one. Dropping the `ind > -1` half of the guard lets -1 through, since -1 is always below dir.Length - 1. Then `Substring(ind + 1)` is the whole prefix, and I only need a ternary to choose the current directory instead of `Substring(0, 0)`. I prefer this to adding a separate branch, because it keeps the existing "dir ends with a separator" rule as it is.

For negated categories, the loop does `Severities[corSev] ^ correctCategory`. XOR clears a bit that was set but sets one that was not. A "-CAT_STARTUP" after only CAT_COMMUNICATION therefore turns Startup on. Masking with `& ~correctCategory` removes the bit in both cases. The "toggle" comments have to be reworded to say "remove".

In the category name lookup, `Select(a => a.Key)` produces uint, so SingleOrDefault gives 0 on no match. Assigning that to `uint?` makes HasValue true, so an unknown name slips through as key 0, despite the comment saying it is skipped. Casting to `uint?` inside the Select makes the no-match case null. A name that matches twice still throws, as before.

Tests should pin down three things. First, "a*.log" with the current directory set to the log folder returns the file. That test changes process-wide state, so it needs a try/finally and probably matters if tests run in parallel. Comparing through Path.GetFullPath avoids depending on the path form. Second, the error-severity filter with CAT_COMMUNICATION and negated CAT_STARTUP yields only "Net down". Third, a CategoriesCollection built over masks 0x280 and 0x200 reports All as false, Startup as mixed (null) and Communication as true.